The middle level of equation-logging priority is now called Medium rather than Average, and the optional argument to AddEquationToLog is now Priority, capitalised. The DG13 "Design check 6" equation classes still pass the old name and value, so they no longer match the logging API. They need to log at the same middle priority under the new names, without any change to what the reports say.

In this equation class, both branches call AddEquationToLog. One branch uses the TimesFactor-wrapped form and the other uses the plain form. Each call ends with the reference "DG13,  Design check 6" and the named argument priority: EQuationPriority.Average. With the parameter renamed to Priority and the enum member renamed to Medium, both calls stop resolving. A lowercase named argument does not bind to the new parameter name, and Average no longer exists.

The fix is to rename the argument to Priority and pass EQuationPriority.Medium, and to do it in both branches. I am keeping it as a named argument and not switching to positional. There are probably other optional parameters before it, and the named form keeps the intent clear. I am not adding an Average alias to the enum, because that would leave two names for one level. The odd casing of EQuationPriority is out of scope and stays as it is.

The format strings, placeholder indices, Nomenclature IDs and the reference string all stay exactly as they are. The same edit is needed in every sibling class for this design check, and probably in others that use Average, so a project-wide search for priority: and Average is worthwhile.

A test should confirm that the solution builds. It should also confirm that these equations are logged at Medium priority and produce the same rendered text as before, in both the TimesFactor and plain branches.